Today the main camera sits at a fixed spot near the kennel and never moves with the dog. Anything that depends on what is on screen only works in tests that place the camera by hand. That covers the bird achievement, the enemies tutorial page, and lights and enemies waking up in view. The camera should follow the dog so the view tracks play, and the world tests should rely on that instead of moving the camera themselves.

Right now BuildWorld creates "Main Camera" as a standalone object at KennelX, -1 with z at -10. The world test works around that by setting Camera.main.transform.position to 26, -30, -10 before checking torches. Nothing in play moves the camera. The world test checks birds, sleep and light radius, then walks the dog into the dark at 26, -30. It closes the FrameTutorialWindow only near the end, just before DeathContoller Die.

I'll make the camera a child of the dog at local z -10. Scripting a follow each frame would also work, but parenting is simpler. It stays correct because the dog turns by flipping its skeleton, not its transform, so a child camera won't mirror. Once the view follows the dog, things happen at new moments. Moving the dog to 26, -30 brings the flying slug into view, which opens the enemies page and probably freezes time. So in that step I wait 0.1, hide the window, then wait 3.5 so the radius still settles to 1. The later Hide before death goes away, and so does the manual camera placement.

I can also use the new behaviour. Standing at 42, 1 for 11 seconds near the birds should push LOOK_FOR_BIRD progress to at least 1. After that the dog goes back to 6, 1 so the 14.4 radius check still holds. The enemies and chest tests need the same treatment: close the page when an enemy comes into view, and move the chest to where no enemy shows.